When the level reaches two digits, the level-up banner flies in from the wrong place. It starts from positions based on the full screen width instead of the screen centre, so it is offset from the one-digit version and does not end where its return animation ends. Also, leveling up again while a previous reverse animation is still queued lets that stale reverse run over the new banner. Both level-up animations should start and finish in the same place and never be disturbed by a leftover animation.

In the two-digit branch, sprite_LevelUp starts at DESIGN_RESOLUTION.X - 2000, and sprite_LevelUp1 and sprite_LevelUp2 start at DESIGN_RESOLUTION.X + 2000. The one-digit layout uses X / 2 plus or minus 2000. The existing comment even says this difference is deliberate, but it leaves the two-digit start away from the spot the return motion goes back to. So the banner probably jumps instead of sliding back symmetrically. The simplest fix is to use the same centred offsets, X / 2 ∓ 2000, with the Y values and base1 kept as they are. I would rather do that than change the return target to match the full-width start, because the return is shared with the one-digit case and probably relies on the centred layout.

The second problem happens when a new level up arrives before the last one's reverse action has fired. That queued action still runs and moves the sprites that are being set up again. Calling StopAllActions at the start, before the old sprites are cleaned up, drops it. I still need to check that this node runs no other actions that should survive a level up. A test should check that two-digit start positions equal the one-digit ones for the same base1, and that two level ups in quick succession leave the banner where the second one put it.